When a user confirms a password that is refused, the error message does not appear on Mono: after a modal dialog, the error helper decides no message loop is running and stays silent. The refusal should be shown whenever a window is open, and a test should confirm it.

StandardErrorMessage shows the message box only when testMode is off and Application.MessageLoop is true. Mono reports no message loop after a modal dialog, so with a window still open the refusal is logged and never shown. The MessageLoop check exists to keep services quiet, so I keep it and also allow the message when Application.OpenForms.Count is above zero. Services have no open windows, so they still stay silent. Simply dropping the MessageLoop check would make services show dialogs, so I rule that out.

The existing test clicks pbAccept after setting txtConfirm to "master-1" and then checks PasswordVerified and Visible. Once the box appears, that click blocks. So I start a Timer first. It finds open forms whose type name contains "MessageBox", records their Text and closes them. After the click I assert that a caption was recorded, then keep the existing assertions. The test now pins down that the refusal is really shown.